The first-run guide component has no test around opening its "where the channels come from" section. Nothing checks that clicking the sources toggle renders without errors and shows the sources panel when the scanner state asks for the guide and a region with band plans is set. A regression here could ship unnoticed, and a new user would hit it on first launch. I want a UI test that renders the guide against realistic state, clicks the toggle the way a browser would, and confirms that nothing fails and the sources panel appears.

The test class already holds UI tests and ends with a helper that implements an async dispose. The services come from `AddSelrovelUi()` plus logging, and `ScannerState` can be fed a `ScannerSnapshot` through `Update`. The `FirstRunGuide` component reads that state. It needs an `IScannerControl` to resolve, even though this test never drives the scanner. So I need a control that does nothing. A `DispatchProxy` subclass is the shortest way to get one without writing out every member of the interface. Its `Invoke` returns a default instance for value-type returns and null otherwise. For now that probably covers every member the guide touches, since the guide only gets rendered and looked at.

The harder part is clicking without a browser. I could pull in a component-testing library, but no other file changes here, and I'd rather not add a dependency for one test. Blazor's own `Renderer` base class is enough. A small sealed subclass can use the default `Dispatcher`, instantiate and render the root component, and override `UpdateDisplayAsync` to read the batch. It walks the reference frames, and for each element takes the attribute frames that directly follow it inside its subtree. It keys them by the element's `id` attribute. An `onclick` with a nonzero event handler id goes into a click table. Any string-valued attribute goes into an attribute table keyed by id and name. Clicking dispatches a `MouseEventArgs` to the stored handler id inside the dispatcher. `HandleException` collects exceptions rather than throwing, so the test can assert that the list is empty and get a clean failure.

There are edge cases in the frame walk. Elements without an id are skipped, and that is fine because the test only addresses things by id. Attributes with non-string values, such as booleans or delegates, are left out of the attribute table, except for the click handler. The walk uses `TakeWhile` on attribute frames, so only attributes that come right after the element are picked up, which is how the render tree orders them. Later batches overwrite earlier entries for the same id and name. That means the state after a click reflects the rerender.

The snapshot has to be realistic enough that the sources panel has something to show. It sets `ShowGuide` true, the region "europe", and one `RegionView` for that region with a single band-plan entry. If the guide reads other snapshot fields, those keep their defaults here. I'll need to check that it doesn't throw on them, and the failures list will catch that if it does.

The test should pin two things down. First, after rendering and clicking `guide-sources-toggle`, no exception was raised. Second, an element with id `guide-sources` has been rendered with a `class` attribute, which means the panel actually appeared. I'm deliberately not asserting the exact class string or the band-plan text. That keeps the test from breaking on styling changes while still catching a toggle that throws or renders nothing.